In the message bot service that builds message attachments, the local variable names are misleading. In the loop over message.Files, the file reference is called value. The collection of file instances and each item in it are called streams and stream, even though each item is an IFileInstance and only produces a stream when asked. In the external-files section, the DB data source is called conn although it is not a connection. I want these renamed so the code reads accurately and readers stop confusing instances with streams. Behaviour must stay exactly the same.

The method walks message.Files. For each entry it checks the Type string against "RENLEREN.ConsultaGrid", "RENLEREN.ConsultaRPT" and "RENLEREN.FileExtractor", asks messageBotFileProvider for one file instance or several, and collects them in a list typed as IFileInstance. For each instance it opens a stream with CreateStream, copies it into a MemoryStream, and stores the bytes with blobStore.SetBlob. It then creates a blob reference and adds a MessageAttachmentPrototype. Finally it disposes the instance if it implements IDisposable. The external-files part takes external.DataSource?.DB. If that source has Sql, it parses the SQL, gets a connection context by ConnectionId, runs the command, and records a SqlCommandExecutedEvent.

The trouble is purely in naming. The list is called streams and each element stream, yet the element is an IFileInstance. Inside the storage loop there is also a real stream, inputStream, produced by stream.CreateStream(). So the same few lines hold a "stream" that is not a stream and a stream that is. That makes the dispose line easy to misread, as if the stream were disposed twice, when it actually disposes the file instance. The name value for the loop variable says nothing about it being a file reference with Type, Options, UpgradeCode and Parameters. In the external section, conn holds the DB data source description, with Sql and ConnectionId. The actual connection context is fetched separately into connectionCtx, so conn invites confusion with that object.

I will rename value to fileReference, streams to fileInstances, stream to fileInstance, and conn to dbDataSource. I considered changing the list's element type or pulling the storage loop into a helper, which would also clarify things. But the request is readability without behaviour change, and a rename is the smallest edit that removes the ambiguity. Keeping connectionCtx and inputStream as they are is deliberate, because those names are already accurate. The new names also now contrast clearly with them.

I need to catch every use inside each scope. That covers the Type comparisons, Options.TryGetValue, UpgradeCode and Parameters in all four provider calls, and the NotSupportedException message. In the storage loop it covers MimeType and Name in SetBlob, CreateBlobReference and the attachment prototype, plus the pattern match in the dispose check. For dbDataSource it covers the null and Sql check, Sql.Text, the ConnectionId passed to dbConnectionContextProvider.Get, and the ConnectionId passed to the event. The inner pattern variable disposable and the local format are unchanged. I should make sure the new names do not shadow anything else in the method. Any later use of conn beyond the part I am touching also needs a look, since the variable's scope is the whole external block.

Edge cases don't change: a null or missing format option still falls back to CSV, an unknown type still throws, and the DB source is still taken only when it is non-null and has Sql. The comments explaining those rules stay as written, because they describe behaviour, not names. Nothing outside this file refers to these locals, so no other file needs edits.

For testing, the existing coverage of this service should pass untouched. Worth pinning down: an Excel-format ConsultaGrid yields one attachment, and a non-Excel format yields the CSV path. An extractor returning several files yields one attachment per file, each with its own name and MIME type, and each disposable instance is disposed once. An unsupported type throws NotSupportedException. With a DB data source, the event carries that source's ConnectionId.